Changing the font size box in the viewer options does nothing today. The generated book XML never picks up the new size, so the viewer keeps the old one. Editing the size should update the XML's FontSize right away, the same way the font gallery already updates Fonts.

The other viewer options, such as the emboss and hard cover checks, sound, zoom and the font gallery, each have a handler that stores the choice and calls Generate_Code("XML"). That is why ViewerOptionsFollowIntoXml can read them back from the book's XML. TxtFontSize has no such handler, so editing it never reaches FontSize or the XML. I'll add a TxtFontSize_EditValueChanged handler that sets FontSize from CInt(TxtFontSize.EditValue) and regenerates, matching the existing handlers rather than collecting the value only at save time. An empty or non-numeric edit value would make CInt throw, so the edit box's input rules still need a look.

In the test I'll extend ViewerOptionsFollowIntoXml rather than write a new one. After the font check, set TxtFontSize.EditValue to "16" and assert that Xml(dir, "FontSize") equals "16". There is no explicit refresh click, because the edit alone has to trigger regeneration. I'll also update the Job 14 comment to mention size.